The codebase still uses the old product name "Lorverio" in its namespaces, and it should use "Adaxes" instead. Namespaces such as Daldalio.Lorverio.Directory.Connectors.OnPremise.Search and their using directives need to move to the Daldalio.Adaxes prefix. Identifiers and literals that carry the old name also need to change. The whole solution must keep compiling consistently under the new name. A partial rename would leave types unresolvable across files and assemblies.

This file declares OnPremiseCriteria2LdapFilterConverter inside Daldalio.Lorverio.Directory.Connectors.OnPremise.Search. It imports Adsi, Adsi.PersistentObjects, Adsi.Search, Adsi.Utils, Directory.Configuration, Directory.Connectors.Azure, Directory.Criteria, Directory.Schema, Interop, Interop.Adsi.PersistentObjects, Ldap, Resources and Utils, all under the Lorverio prefix. For this file the rename is purely mechanical. I swap the prefix segment in every using and in the namespace declaration, and I touch no logic or the System imports. The class keeps its name and its base class Criteria2LdapFilterConverterBase. It has to move together with every other file. Otherwise the base class and referenced types would end up in a namespace that no longer exists.

Other files carry the old name beyond their usings. There are fully qualified references like Daldalio.Lorverio.Directory.Criteria.LogicalOperator and Criteria, the using aliases RequestHelper and Utils, a method named TryGetLorverioSchemaPropertyName, and the string literal "Lorverio" passed to AdsPath. That literal is a runtime value, not a namespace. Changing it to "Adaxes" alters the provider name in constructed paths, so whatever parses AdsPath providers probably needs a look. Project and assembly settings such as RootNamespace still need checking. A build of the whole solution, plus a grep confirming no remaining "Lorverio" tokens, pins this down. A test that builds an AdsPath through the Azure store lookup checks that the provider name still resolves.